Each dialog's metaclass keeps its singleton in a static field with an unclear per-form name, such as lz here or mf, mj and ma in sibling dialogs. Callers cannot reach the singleton in a uniform, strongly typed way. The app-options database dialog should expose its metaclass singleton under a consistent, correctly typed name, matching the other dialogs. The stale report-manager using alias should also go.

Today the static constructor of MetaTfrmAppOptionsDatabase builds a TfrmAppOptionsDatabase.MetaTfrmAppOptionsDatabase and stores it in lz. It then forces TfrmAppOptionsDatabase's type initializer to run through RuntimeHelpers.RunClassConstructor. The field name lz is unclear, and each dialog uses a different one, so nothing can reach the singleton generically. I will declare a public static field typed as MetaTfrmAppOptionsDatabase and assign the singleton to it in that same static constructor. I mark it `new` because the base metaclass, LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb, probably already has a member of that name, and I want a derived-typed one that callers can use without a cast. I am keeping the RunClassConstructor call, so initialization order does not change.

I still need to check whether anything reads lz directly, and where lz is declared. Any such reader must move to the new field. The same rename runs across the other dialog units. The reportManager alias to RCW_ReportGeneratorLib.report_manager looks unused here, and I need to confirm the file still compiles without it. A test should show that the static field is non-null, is exactly MetaTfrmAppOptionsDatabase, and that TfrmAppOptionsDatabase's static setup has run by the time the field is read.